The adventure screen's task indicators no longer build against the current task list data. The loops that light NewTaskIndicator and NewDailyTaskIndicator read a type field and a Data.status field that the task entries don't carry under those names. Both indicators should appear again when a main or daily task is complete but not yet claimed.

Right now AdventureUI walks taskListData.Tasks and taskListData.DailyTasks. It turns on an indicator when an entry's type matches main or daily and its Data.status equals the complete state. The entries now expose taskType, and the status sits on Task for main entries and DailyTask for daily ones. So I rename those accesses and keep the same comparisons: main against Tasks, daily against DailyTasks. I'm also reworking other frames in the same pass, such as EquipUpgradeFrameWrapper moving from gameItem.data to gameItem.PBEquip, so this is one of several field-name updates.

The TaskType and TaskStat enums these checks cast to also need to exist. I'm defining them at the bottom of this file with the values TaskListFrame uses: type 1 is main, 2 is daily, and status 1 means complete but not yet claimed. A separate file would work too, but this keeps the values next to their only consumer I know of. I still need to check that no other enum with these names exists elsewhere, or the build will hit duplicate definitions. A test should confirm that a complete main entry turns on only NewTaskIndicator, and a complete daily entry turns on only NewDailyTaskIndicator.